When a backup is restored and upgraded for an account that has a double account, the process registers a mutex for that account first. If the restore stage fails and the method returns early, that mutex is never released, so the account can stay locked for later operations. Separately, when the upgrade reports error messages, the whole follow-up block after `Upgrade` is skipped, not just the post-upgrade step. A failed restore should release the mutex, and only the post-code step should depend on the upgrade being error-free.

Right now, when `result && !isNewCode`, the method registers a mutex for the account and throws if that fails. Later, a failure path logs `msg`, stores it in `Session["DATA_Upgrade_Result"]` and returns, and nothing on that path releases the mutex. I add a local `mutexRegistered` flag, set it only after registration succeeds, and on that early return call `LogoutMutex(additionalInfo.AccountNum, "SYS10004")` when the flag is set. A flag is better than re-checking `result && !isNewCode`. If registration itself threw, there is nothing to log out, and the flag tells the two cases apart. The "SYS10004" code should match whatever the registration used. I still need to check that it does, and that other exit paths already release the mutex.

In the upgrade stage, `upgradeState == null || upgradeState.ErrorMessages.Count == 0` currently guards an entire block. So when there are errors, everything inside that block is skipped, not only `UpgradeByPostCode`. I move the error check into the inner condition, joined with AND to the existing version/product comparison, keeping the brackets so the OR stays grouped. The outer block then always runs. Post-code still runs only when there are no errors and either the minor version rises or the product changes. The rest of the block, probably an else branch or later handling, now runs even when errors exist. I need to check that this code copes with a non-empty error list.

Tests should cover four cases. A restore failure after the mutex is registered should release it. A restore failure with no double account, or with `isNewCode` set, should not call logout. An upgrade with errors should skip post-code but still reach the rest of the block. An error-free same-version, same-product upgrade should skip post-code.